Compositing a watermark or overlay onto an image buffer leaks memory. Each call builds a temporary image and never releases it, so native memory grows steadily when many tiles or frames are rendered. The temporary image should be freed as soon as composition finishes.

Both compositing paths build an IppImage from the watermark, or from a RepeatedBitmap wrapping it, at sourceRect. The image is converted to the buffer's IPP format, used to compose the buffer in place, and then simply dropped. IppImage probably owns native IPP memory and implements IDisposable, so that memory is only returned whenever the finalizer runs, if it runs at all. During heavy tiling this lets unmanaged usage climb well ahead of GC pressure. I should check that IppImage actually implements IDisposable, because a using declaration won't compile otherwise.

I'll use a C# 8 using declaration instead of a using block. It disposes at the end of the enclosing scope, including on exceptions, and leaves the surrounding code unindented. I still need to confirm that nothing retains the image or a pointer into it after the method returns. If something does, disposal would free memory that is still in use. A test should compose repeatedly and assert that the IppImage is disposed, or that native allocations don't grow.